When a player re-enters a room, the welcome screen should preset the lines and bet sliders from the room's last total bet. Today only a last total bet of 100 is checked. A larger total such as 500 should preset a proportionally larger bet, and the test should prove it.

The existing test, TheWelcomePresetsLinesAndBetFromTheLastTotalBet, sets the room's LastTotalBet to 100, enters the room, and expects "10" on both SliderLines/LabelValue and SliderBet/LabelValue. With a single value, the test cannot tell a real split of the total (lines times bet) from a hardcoded default of 10 and 10. I want a second case where the bet has to come from the total. With 500, lines stay at "10" and the bet becomes "50".

I turn the Fact into a Theory with InlineData rows of (100, "10") and (500, "50"), passing the total and the expected bet label. The lines assertion stays fixed at "10" because both cases expect it. The welcome preset logic elsewhere probably needs a look or a fix so that 500 really gives bet 50. That matches the other room-entry fixes happening alongside this one.